Settings that come after a blank line in the INI file are silently lost, because reading stops at the first empty line. Padding a string to a length shorter than 512 also fails instead of returning it. Both should work: every line of the file is read, and short padded strings come back intact.

The read loop runs while `!string.IsNullOrEmpty(currentLine)`. That treats an empty line the same as end of file, so anything after a blank line is never read. `ReadLine` returns null only at the real end of the stream, so I'll loop while `currentLine != null`. The body already trims each line and checks `currentLine != ""`, so blank lines pass through without breaking the loop. A whitespace-only line trims to empty too, and I should confirm the body still advances `currentLine` on every pass so the loop can't spin.

In the padding helper, the loop appends spaces to reach about `maxLenth`. Then `Remove(512, newString.Length - 512)` is called unconditionally. When the result is shorter than 512, the start index and count are out of range, and `Remove` throws. I'll truncate only when `newString.Length > 512`, so longer strings are still cut to 512.

Tests should cover a file with a blank line in the middle, where later entries must still appear, and padding to a small `maxLenth`, which must not throw.